Saving the general settings silently fails in some cases. When something goes wrong partway through, such as a tax-type combo box with no selection, a main window that can't be found, or a tax percentage that isn't a whole number, the save stops there. The printer settings and the main window's values are left unchanged, and the user gets no indication that anything went wrong. They believe their settings were applied when they weren't. Any error during the save should be reported to the user as an error message, so they know the save didn't fully complete and why.

The save routine wraps every step in one try block. It writes the tax type from cboDefaultJenisPajak, the other settings, and the printer settings through Settings.Default.Save. It then finds the open form named "MainForm" and pushes DefaultService, JenisPajak, NilaiPajakPersen and the replacement flags into it before calling Kosong. The catch is empty. Any exception, whether from a null SelectedValue, a failed Application.OpenForms lookup, or long.Parse on a value like "10.5", ends the sequence and disappears. From the user's side the form just acts as if it saved.

I'm keeping the single try block. Splitting it into separate guarded sections would let later steps run after an earlier failure. That changes behaviour: the main window could end up with values that disagree with what was persisted, and it is a bigger change than the task asks for. The smallest honest fix is to catch the exception into a variable and pass its Message to MsgHelper.MsgError, which is probably the project's standard error dialog. The order of steps and the early-exit behaviour stay as they are. Only the silence goes away.

The comments throughout the method currently say failures happen "with no message shown" and that "the empty catch" swallows or hides them. Those need rewording so they say the error is shown instead of hidden. Otherwise they would describe the old behaviour. Steps that finished before the throw are still persisted, and the message doesn't say which ones, so that partial state remains. A test should force each of the failure points in turn and check that an error message appears. Useful cases are an empty combo selection, no "MainForm" open, and a non-integer default PPN. A normal save should still show no error.